The character-select camp has no test coverage for its two destructive or paid actions. One is deleting a character, which must only go through when the player types the character's exact name. The other is unlocking the locked fourth slot, which costs diamonds and must be refused when the account cannot afford it. A regression in either could silently delete the wrong hero or charge the player incorrectly. Tests are wanted that drive these flows end to end against the fake server, including the message popup the scene shows, and that check both the client state and the server account afterwards.

Today the suite can boot, log in as a guest, create a character in the class-select camp and take it home, but that last test does the setup inline. It boots, logs in, creates "Aria", waits for the "Loading" scene, re-requests the character list through `CharacterSystem_Service`, and waits for "Class_select" again. I need that same starting point for a deletion test, so I'll lift it into a helper that returns the camp controller and have the existing test call it. Duplicating the setup in two places would drift.

Both new flows talk to the player through the scene's message popup. The camp code finds it under the UI camera and reads its message. The test scene is built from `Make<T>` calls, and nothing builds a `Message_Popup_Panel` yet. So I'll create one under "UI_Root/Camera/" with title and message labels, OK and Cancel buttons, and a `PopupPanel_Setting` component. I'll guard it with a lookup so it is only made once per scene. I call it right after boot so the login scene has it, and again in `ClassSelect` because the camp is a fresh scene. A small accessor that finds "Camera/Message_Popup_Panel" and returns its `PopupPanel_Setting` keeps the assertions short. Whether `PopupPanel_Setting` actually wires its buttons and labels from those exact child names still needs a look in the component itself.

For deletion, I click slot 0 to open the delete frame and type a near-miss, "Arya", into the textbox under "Delete_Button/Frame". Then I press Confirm. The popup should show `Notification_Popup_Message.CheckMessage("invalidName")` and the player list should still have one entry. That pins the guard itself, not just the happy path. Then I type "Aria" and confirm, and wait for `_playerList` to empty. After a few extra frames for the slot rebuild, the slot names should read three empty slots followed by "Lock_Slot4". The server account's heroes should be empty too. Checking the server matters, because a client-only removal would otherwise pass.

For the locked slot, I start from a fresh login with no characters, so slot index 3 is "Lock_Slot4". The first click happens with whatever gem count the fake account starts with, which I assume is too little. OK on the popup must leave `_maxCharacterSlot` at "3". Then I set the account's gems to 150 directly on the server. I click again and assert the popup text is `Localization.Get("label_msg_buycharacterslot")`, to make sure the purchase prompt and not the insufficient-funds message is showing. Then I confirm. I wait for `_maxCharacterSlot` to become "4", let the UI settle, and check that slot 3 is now "Empty_Slot4" and the server holds 50 gems. That implies a price of 100, which the assertion will fix in place.

The edge worth noting is timing. The slot list is rebuilt asynchronously after the server reply, so I wait on the data condition first and then step a fixed number of frames before reading slot names. Reading too early would flake. The insufficient-funds branch has no data change to wait on, so a fixed `Engine.Run(20)` is the best available there. A wrong result would have to appear within that window to be caught, which is an accepted limitation.

No production code changes with this. Everything lives in the test class, and the existing take-home test keeps its assertions unchanged after the refactor.